The fatigue member forces written to the stress-range data are scaled by the scale history factor (Scalehis). The file header says that scaling is not included, and GetFatigueLife also applies Scalehis itself, so the factor is probably counted twice. The stored forces should be unscaled, matching the header.

Right now, for each fatigue case six, the loop over kk from 0 to 5 stores forces[kk] * cfInp.Scalehis into FAt[kk, six]. The forces come from CapFlowC.GetFatigueMemForces. The comment already there admits the mismatch: the stress-range file header says the scale history factor is not included, yet it is applied here. GetFatigueLife also receives Scalehis separately, so any life computed from FAt probably gets the factor applied twice. It also means the written ranges disagree with what the header tells a reader. The fix is to store forces[kk] unscaled, cast to float, and let GetFatigueLife remain the one place where Scalehis is applied. I keep that consumer as it is rather than dropping Scalehis from its call, because the header already documents the unscaled convention.

I'll rewrite the comment to describe the new behaviour. With Scalehis equal to 1 nothing changes, so a useful test uses a factor other than 1. It should check that FAt equals the raw member forces and that the fatigue life reflects the factor exactly once. I still need to check other readers of FAt for any that relied on the pre-scaled values.